In the encounter detail screen, when the eligibility check feature is enabled and policy numbers haven't been loaded, the read-only check for the secondary policy can throw a null reference error. Separately, the secondary insurance section can stay hidden even when its eligibility controls are supposed to be visible. Both should behave correctly so users can see and use secondary insurance eligibility.

The read-only logic for index 1 checks whether the practice has the eligibility check feature in EncountersArea.PatientEligibilityCheckFeatureEnabledPractices. It then reads EncounterDetailControl.policyNumbers.Count > 1. If policyNumbers has not been populated yet, that dereference fails. I am adding a null check before the Count comparison. A null list then counts the same as having fewer than two policy numbers, so the secondary row is not read-only. I prefer this over initializing the list somewhere else, because I can't be sure every path that assigns it runs first, and the guard keeps the fix local.

In the visibility method, the secondary eligibility check, report and checkbox layout items are set to LayoutVisibility.Always. Their containing SecondaryInsuranceGroup is never set, so if the group was hidden earlier, the children stay invisible. I am making the group Always alongside them. Whatever later code hides items inside the isPatientEligibilityCheckFeatureEnabled branch still needs a look, to confirm it also hides the group when appropriate. Tests should cover a null policyNumbers list with the feature enabled, and confirm the group shows once this method runs.